Slot 414's free spins pay their wins wrongly. At the end of free spins the accumulated free-spins win comes from a response field that no longer carries the right value, and the end worker adds it to the coins a second time. Each free spin's win should be paid exactly once, and the end of free spins should still show the correct total.

The spin response mapper currently fills FreeSpinAccumulatedWin from its own DTO field, source.FreeSpinAccumulatedWin, separately from AccumulatedWin. I'm dropping that DTO property, so the value has to come from somewhere else. In free spins, AccumulatedWin already holds the win so far, and that is what 414's end-of-free-spins worker reads. So I set FreeSpinAccumulatedWin to AccumulatedWin when TotalFreeSpinCount is above zero, and to zero otherwise, so base-game spins never report a free-spins total. I also have to map AccumulatedWin before FreeSpinAccumulatedWin, because the new value reads target.AccumulatedWin.

Slot414FreeSpinsEndWorker calls AddToCoinsFromSlot with that total. Each spin's win is probably credited already, so this call pays twice and has to go. The worker should still send the Win message. I'm binding the begin and end workers to the Scatter→FreeSpin transition and the EndOfFreeSpins state, and registering ScatterResumeStateMachineBehavior. The test should drive a paid spin into two free spins, check the state sequence and which engine is active, and check that the balance equals the start balance minus the bet plus each win once, and that it matches CurrentCoins.